Several source files import DevExpress namespaces they never use. This file's header imports the same grid, editor, layout and scheduler namespaces twice. The dead imports clutter every file, produce duplicate-using warnings, and make it hard to see which code really depends on DevExpress. They should be gone, with behaviour unchanged.

This file's header has a long run of DevExpress imports: XtraGrid, XtraGrid.Columns, Views.Grid, Views.Layout, Views.Base, Views.Grid.ViewInfo, XtraEditors, XtraEditors.Controls, XtraEditors.Repository and XtraScheduler. Most of them appear twice, so the compiler warns about duplicates. I believe nothing in the Garrora.Skynet body uses a type from them, but I still need to check the body for short names that would only resolve through one of these namespaces. The build will catch any I miss. Many other files have the same problem: unused XtraEditors, XtraGrid, XtraScheduler, XtraRichEdit or DevExpress.Data.Filtering imports. I'll clear those in the same pass.

I'm dropping the whole block rather than just the duplicates, since none of it is needed. I'm leaving the Garrora.DevExpress imports alone because they are the project's own namespace. There is no runtime behaviour to test. The check is that the solution compiles cleanly, with no duplicate-using warnings and no new unresolved-type errors.